Logs in the adventure world can only be collected by calling Touch on them directly. Walking the player into a log does nothing. Players should pick up a log by running into it, so the home base can actually be completed through play.

Today Log exposes a public Touch that forwards owner, logNumber and mateNumber to Controller.TouchLog, but nothing in the game invokes it when the player reaches a log. The adventure test gets around this by calling Log@World/Log1 Touch through the session. The fix I want is collision-driven: an OnCollisionEnter on Log that calls Touch when the other transform has the Player tag. I prefer CompareTag over checking for a player component because it is cheap and keeps Log unaware of player types. Other colliders, such as the terrain or mates, must not trigger it.

The test should stop cheating. It waits 3.1 seconds, places the player at (-60, 0, 17) with identity rotation, moves forward for a second, then stops. It then checks that the score reads 100, that the helpText says the home base is complete, that no Log objects remain, and that currency is 100. I still need to confirm that the player and the log both have colliders and a rigidbody so the collision fires.